When attachments are exported and one of them is an archive that is expanded into its contents, an archive that yields no files disappears from the list of exported attachments. In the manually selected path it is never recorded at all. In the automatic path it is only recorded when it is the first entry in the list. Any archive that expands to nothing should still be recorded as the saved file, wherever it appears, so that callers see every attachment written to disk. The manual selection dialog should also be released properly after each use.

Two paths save attachments to the output folder. In the manual selection path the user picks attachments in ManuallySelectAttachmentsForm. Each selected RDOAttachment is given a cleaned file name, passed through ExportProfileHelper.GetFileName and saved inside a retry loop. If the extension matches either of the two table-defined values (StringTable.StringAt391 or StringAt400), the code sets attachmentExist to true, saves the file and calls ExportAttachmentsImitationSaveAsFile. That call probably adds the extracted files to attachmentFileNames. Only when attachmentExist stays false is the attachment itself added as an AttachmentInfo.

The trouble is that attachmentExist is set to true before anyone knows whether the expansion produced anything. If the archive expands to nothing, the manual path drops it from the result even though the file was written to disk. The second path has the right idea: it resets attachmentExist to false when nothing was added. But it tests attachmentFileNames.Count == 0, which only works if the list was empty beforehand. Once earlier attachments are in the list, an empty archive is silently lost there too.

The fix I want does not depend on how many entries were already in the list. I take the list's Count just before calling ExportAttachmentsImitationSaveAsFile and compare it afterwards. If the count is unchanged, the archive itself is recorded. In the manual path this becomes attachmentExist = Count != listed. In the automatic path the condition changes from == 0 to == listed. I could check whether the extracted files exist on disk instead, but the list is what callers consume, and comparing its count mirrors the intent the second path already states in its comment. The list is passed by ref, so the method might replace it rather than append to it. I should check that it only appends, because otherwise the comparison against the earlier count means little.

While I'm in the manual path I'll wrap the form in a using block, since it is a modal dialog that is currently never disposed. The early return of attachmentFileNames moves inside the using block. Disposal happens after IgnoreNextManualSelection and SelectedAttachments are read, and all their uses are inside the block. The RDOAttachment objects themselves come from the caller's collection, so disposing the form shouldn't invalidate them, but that is worth a quick look. The outer catch stays as it is. The retry loop, the lazy folder creation and the handling of the skip flag on OK and cancel all keep their current behavior.

There are a few edge cases. If SaveAsFile succeeds but the expansion throws, the loop retries the whole body, and GetFileName was already resolved before the loop. This is unchanged, but a retry after partial expansion could record extracted files twice. I'm leaving that as it is. Non-archive attachments are unaffected, because attachmentExist stays false for them.

Tests should cover both paths. In each, an empty or unexpandable archive that comes after at least one ordinary attachment must end up in the result as its own AttachmentInfo. An archive that expands to files must yield those files and not the archive entry. The manual path should also return the same list whether the dialog is confirmed or cancelled, with the skip flag copied back in both cases.